Saving with SaveTypes.replacei onto a key that already exists does not overwrite the stored value the way SaveTypes.replace does. Callers expect both types to replace an existing entry. Otherwise stale values linger and later reads return the wrong data.

In DataManager's save loop, each stored entry is split on "?". When d[0] matches the param, only SaveTypes.replace writes the new data into d[1] and rebuilds the entry. The other branches handle add and similar types. So replacei on an existing key never reaches the replacing branch, and the old value probably stays. The simplest fix is to let replacei into that same branch with an OR in the condition. A separate branch that copies the same two lines would only duplicate logic. I'm not touching how replacei behaves when the key doesn't exist yet; that path still deserves a look.

The DataTests case should pin this down. It saves lvl1 as "5" with replace, then "7" with replacei. It then reads lvl1 by default and expects "7". The startsWith read on "lvl" should give "7|a;b;c", and the full table dump should be "lvl1?7\nlvl2?a;b;c". This shows lvl2's ifnoadd values are untouched and no duplicate lvl1 entry appears. The read of a missing table should still return an empty string.